In `PrintSchlusstext`, the local holding the sub-band is named `text`. That reads like a string, even though the method also builds a rich text box from a text path. The variable should get a name that makes clear it is the sub-band that gets returned. Behaviour must not change.

`PrintSchlusstext` creates a sub-band through `InitTextSubBand()` and stores it in a variable called `text`. It then builds the rich text box `rtb` from `schlusstextPath` and the font, and draws a solid line at `CurrentYPosition`. At the end it adds the line and `rtb` to `text.Controls` and returns `text`. Because the method works with a path, a font and rich text, the name `text` suggests a string or the content itself rather than the container. A reader has to look back at the declaration to see that it is a `SubBand`.

I am renaming the local to `textSubBand`, matching the initializer it comes from. The three places it is used are the declaration, the `AddRange` call and the return. The signature, the order of the controls and the return value all stay the same, so callers need no changes. The middle of the method may also refer to `text`; I still need to check that, but since the rename compiles as a whole, any place I miss will show up as a build error. No new test is needed, and existing report output should stay exactly the same.